The enemy animation and combat hooks read their state from a separate BossController component. The attributes, though, require Enemy, so an enemy with Enemy alone breaks those scripts. They should work with just the Enemy component, so one component carries the enemy's state.

At present EnemyAnimation fetches BossController in Awake. Each frame it pushes physicsCheck.isGround, walkFront, walkBack, isHurt, isDead and isAttack into the Animator. The state-machine hooks (attack, parry, evade, hurt and spell finish) do the same kind of fetch, and so do TrainingMode, Spell and Parry. Yet several of those hooks declare RequireComponent(typeof(Enemy)), and the attack hook even carries a comment saying BossController and Enemy must share an object. If BossController is absent, GetComponent returns null and the first field access throws.

I'll point every one of these at Enemy. Keeping BossController as a second required component would leave two sources of the same flags. Enemy calls the walk flags front and back rather than walkFront and walkBack, so the animator parameters must map to those. I still need to check that Enemy exposes physicsCheck, isHurt, isDead and isAttack as writable public fields. I also need to check that no scene or prefab still depends on BossController. A test should boot a scene with only Enemy on the boss and confirm the animator bools track Enemy's flags without errors.